When the agent in fennoren.connect.jobs.Agents processes an incoming message without a logger configured, the logging calls themselves throw. A missing logger should not break message handling. Messages should still be dispatched to their handler, and the error path should not fail in turn.

Right now the message loop picks the first handler whose CanHandleMessage accepts the parsed object. Before calling HandleMessage it calls _log.Info with the handler's type name, then _log.Debug with the raw message. If _log is null, the Info call throws a NullReferenceException before the handler ever runs. The catch block then calls _log.Error, which throws again and escapes the method. Logging is optional, but as written it decides whether a message gets processed at all.

I'll change those three calls to null-conditional invocations (_log?.Info, _log?.Debug, _log?.Error). An unset logger then just skips logging, and the control flow stays as it is. The other option is to always assign some logger in the constructor. That touches initialization I haven't looked at here, and other uses of _log elsewhere in the class probably still need the same check.

A test should process a message with a null logger and verify two things. First, the matching handler's HandleMessage is invoked. Second, a handler that throws doesn't cause the method to throw.